Click repair in the noise-repair step bridges each click with a straight line between the samples just before and after it. On real audio, such as a sine, this leaves a visible corner at each end of the patch and a flattened section where the waveform should keep curving, so the repair can itself be audible. The bridge should follow the local shape of the signal on both sides so that repaired stretches blend in. The string helpers used to build output paths also have names that make append and assign hard to tell apart, and these should be made clear.

RepairNoiseApply walks the clicks for each channel. For each click it sets `a` to the sample just before the click and `b` to the sample just after it, both relative to the window. It skips the click if either falls outside the window. Otherwise it fills the samples in between by rounded linear interpolation between `va` and `vb`. That uses only the values at the ends and ignores the slope, so the patch meets the signal at an angle on both sides. This is the cause of the kinks.

I plan to use the cubic through two samples on each side, at a-1, a, b and b+1. I will evaluate it in Lagrange form with local positions -1, 0, len+1 and len+2, and the filled sample i sits at position i. Four points fix both the level and the slope at each end, and the cubic is still cheap and local. I am not going to fit a higher-order polynomial or a spline over a wider context. Those need more surrounding samples and tend to overshoot more on long gaps. The cubic can still go past the neighbouring values, and the result is only rounded to int. I need to check whether out-of-range values get clipped later for the file's bit depth.

The cubic needs one more sample on each side, so the bounds check becomes `a < 1 || b + 1 >= winFrames`. A click whose neighbour is the first or last frame of the window is now skipped where it used to be repaired. I need to confirm that the window overlap still lets such clicks be handled in a neighbouring window.

On the string side, `aqd` becomes StringAppend, and the `aji`/`ajp` overloads swap so that `aji` means append and `ajp` means assign. Every caller has to follow: the save path building, ReplaceExtension, NarrowToWide, the encoder result text and the test helpers. Each call must keep its old meaning under the new name, otherwise paths would end up overwritten instead of extended.

Tests should check that a click planted in a smooth signal is replaced by the cubic values, that a click touching the window edge is left alone, and that saving still writes to the directory plus "/" plus the name with a .wav extension.